The file reader and the limit-setting code compare the system type byte and function codes against bare numbers. The system types are 0, 1 and 3, and the function codes are 20 and 31. A reader cannot tell which system or function each number means, and nothing ties these values to the definitions used elsewhere in the project. Replace them with the named system types and function codes the project already defines, so the code is readable and stays consistent. File handling and behaviour must stay exactly the same.

The loader reads one byte for the system and rejects the file unless the byte is 0, 1 or 3. It also falls back to new Tables(3). The switch that sets the maxima, such as max_iinterfaces, max_audiozones and max_flags, branches on the same three numbers. The button-load counting raises load[m] when fnc[m] is 20 or 31. The error message names micros, compact and project files, but the code never says which number is which. The project already names these values: TelBase.WXGA, TelBase.DIN and TelBase.MICROS for the systems, and Tables.fnctype.SENS_FNC and AUDIO_FNC for the functions. I'll use those names rather than add a new set of constants in this file, because a second definition could drift away from the first.

Before switching, I need to confirm that WXGA, DIN and MICROS equal 0, 1 and 3. It also matters whether they are compile-time constants, since the switch labels need constants and the comparisons against an int need an int-compatible type. fnctype is probably an enum, so I'll cast it with (int) when comparing against fnc[m]. I also need to check that SENS_FNC is 20 and AUDIO_FNC is 31. If any of these values differ, the change would quietly alter which files are accepted or which limits apply.

A test should check that files with system bytes 0, 1 and 3 still load and get the same maxima as before. Another byte value should still produce the rejection message. Load counts for buttons with sensor and audio functions should also stay unchanged.